The ModuleUninitializer code in the RuntimeSupport namespace is hard to read. It uses garbled local names such as SingleDomnUnloadEvenHanlder, event_Renamed, Enmtr and arguments_2, and it makes redundant copies of values that already exist. I want it tidied into clear, idiomatic names with no behaviour change, so future maintenance of this shutdown path is less error-prone.

The constructor builds one EventHandler wrapping SingletonDomainUnload and subscribes it to both DomainUnload and ProcessExit on the current AppDomain. Its local is spelled SingleDomnUnloadEvenHanlder, which is misspelled and misleading, so I'll rename it to SingletonDomainUnloadHandler. The same single delegate instance still goes to both events.

The loop over the registered handlers does more than it needs to. It casts E.Current to event_Renamed, copies source into obj and arguments into arguments_2, and only then invokes. In the finally block it copies E into enm before casting that copy to IDisposable as Enmtr. None of these copies has any effect, so I can invoke the handler directly with source and arguments and cast E itself to IDisposable. The null check stays, so enumerators that aren't disposable are still handled. The SecurityCritical attribute and the outer try/finally stay as they are.

This is a pure rename and simplification. The order of invocation, the arguments passed, and when disposal happens all stay the same. Existing shutdown tests, if there are any, should pass unchanged. A useful check is that every registered handler still runs once with the original sender and args when the domain unloads.